The XML serialization methods in the GeneXus.Programs classes all do the same job: serialize with a namespace, optionally omit the header, and read the result back as a string. Each one names its locals differently, for example memoryStream, oStream, oWriter, xmlWriter, oSettings, writerSettings and serializerNamespaces. That makes them harder to compare and maintain side by side. They should use one consistent naming, with no change in behaviour.

In this method the code creates an XmlSerializer for this.GetType() with sNameSpace. It writes through an XmlWriter whose settings set OmitXmlDeclaration to the inverse of includeHeader, and it maps the empty prefix to sNameSpace. It then seeks the memory stream to the start, reads it into sXMLString and closes the stream. The logic is fine. The locals are just named memoryStream, oSettings and oWriter, while sibling methods use other spellings for the same roles. I'll settle on stream, settings, writer and ns, because several siblings already use ns.

This is a rename only. I keep the statement order, the explanatory comments, oSerializer, streamReader and the includeHeader handling as they are. The same renames go into the other serialization methods. That includes the variant that wraps its stream in a using block, where oStream becomes stream, oWriter becomes writer and its body otherwise stays the same. I won't restructure anything, for example by adding using blocks where there are none, because that would mix a behaviour change into a cosmetic one. A test only needs to confirm that serializing with includeHeader true and false produces the same strings as before, with the default xmlns set to sNameSpace.